Two problems in the script tools. In the New Script dialog, pressing Create before picking a destination file gives no clear feedback and the dialog does not stay open so the user can fix it. A failed write should not look like success either. In the test script editor, copying the same test twice produces two tests with the same "Copy of …" name. Test names are used to look tests up, so every copy needs a distinct name. Both cases should be covered by UI tests.

Right now `butCreate_Click` in the New Script dialog goes straight to `TestScriptDialog.WriteTestScriptFile` with whatever `m_DestScriptPath` holds, even if it is empty. It ignores the return value, sets `DialogResult.OK` and closes. So a missing destination, or any write failure, probably looks like success to the user. I'll check for an empty destination first and show "Please choose a Destination file." under the title "Error", then return so the dialog stays up. I'll also treat a negative return from the write as a failure that keeps the dialog open, with its own error message.

While I'm in there, the source browse handler clears `m_ScriptLoaded` before it tries to load, but it leaves `m_TestScriptFile` alone. If a new source fails to load, Create would still use the previous template, so I'll null it at the same point.

For `CopyTest`, the name is always "Copy of " plus the source name. Copying the original a second time collides with the first copy. I could append a counter, but the doc comment already promises the "Copy of" form. Simply adding another "Copy of " prefix while `testlist.Exists` finds a match keeps that convention and always ends, because each pass makes the name longer. I'll update the summary to describe this.

The tests should pin down two things. For the dialog, clicking Create with no destination shows exactly that message and leaves the dialog visible. The click has to go through `BeginInvoke`, because the modal message box would otherwise block `Ui.Run`. For the editor, copying the same test twice, confirming "Copy Test?" each time, then saving with OK should write a file whose three test names are all distinct.